When another page is pushed over a VLC player page and the user then returns to it, the player no longer plays. The page already disposed its player and LibVLC on the way out. Returning to the page should bring playback back, and the stream input should be released when leaving.

Right now the appearing handler sets _hasFiredAppearingMessage and calls InitializeVLCView. The disappearing path disposes MediaPlayer and _libVLC. PlayerInitialization builds the LibVLC, wraps the container's index.html in a StreamMediaInput held only in a local, and sets a Media on a new MediaPlayer. When a page covers the player and is then popped, disappearing has already disposed the player. Appearing reuses that dead MediaPlayer, so nothing plays. Also, the StreamMediaInput is never disposed.

The fix is to check MediaPlayer.NativeReference on appearing. If it is IntPtr.Zero, the player was disposed, so I call PlayerInitialization again before InitializeVLCView. I prefer this to moving all construction into appearing because first-time setup stays where it is. To dispose the stream input on disappearing, I keep it in a _streamMediaInput field next to the player and LibVLC. The sibling player page gets the same guard, and the video page gets full disposal. Tests should cover a page pushed and popped over the player. The old player's NativeReference should be zero afterwards, and playback should resume.